The RuleBase source files open with long lists of using directives that nothing in them references. These pull in unrelated namespaces and assemblies, hide what each file actually depends on, and add clutter and warnings. Trim each file's imports to what it really uses.

This file imports OBBEBEX.ShipRules.Basis.Services, OBBEBEX.Sigma.ApplicationCore.Services.Interfaces, the RuleBase.Diagnostics namespace, GALDALOR.Common.Rule, and a static import of MELVENIXCommonRuleInterface. As far as I can tell, the body resolves everything it needs through System, the SurfaceGeometry and SurfaceConcepts namespaces, StructuralModel and the RuleInprocService Clients. The extra directives are probably leftovers from earlier code, and they make the file look coupled to Sigma and ShipRules services it does not touch. I'll drop those five and keep the remaining ones. Deleting references or reorganising code would be a bigger step, and cleanup belongs in its own change.

The danger is an implicit dependency, most likely an extension method or a member reached through the static import. Those break loudly at compile time, so each file has to build after its imports shrink. Sibling files in RuleBase and RuleLibrary get the same cleanup. One of them also swaps RuleCategories.OBBEBEX for GALRETO in CalculateBEffectiveYielding, which is a behavioural change and worth a separate look. This file needs only a clean build, with no test changes.